The astronaut and asteroid spawning loop is harder to read than it should be. The best-marker check is written in a roundabout form that needs a comment to explain it, and the random range call carries clutter. The code should say what it means directly, with spawning behaviour left exactly as it is now.

Today the best-marker check in the spawn loop reads `spawnedAstronaut - 1 >= best - 1`. The comment above it admits that this is just `spawnedAstronaut >= best`. Subtracting one from both sides changes nothing for any realistic count, because only overflow at the int minimum could make the two forms differ. I'll write the plain comparison and keep the comment's description of the behaviour: once per run, after as many astronauts as the stored best, the next spawn is the marker, and with a best of 0 it is the very first spawn. `shownBest` still guards it, and `spawnedAstronaut` still increments inside the branch.

The asteroid interval uses `UnityEngine.Random.Range(3, 9)`, and I'd shorten that to `Random.Range(3, 9)`. That only compiles if nothing else in the file brings a different `Random` into scope, such as a `using System;`. I still need to check the imports, since the full qualification may be there for exactly that reason. The same kind of tidying goes into the rocket tilt expression and the Google Play login code. A test should pin down that, with a stored best of 0, 1 and N, the marker shows up at the same spawn as before.